Several gameplay and menu scripts use throwaway variable names like `temp`, `n`, `i`, `a` and `Chek`. Readers can't tell at a glance what each one holds. Rename them to say what they mean, such as the selected car's array index or the number of unlocked levels, without changing any behaviour.

In PracticeCube's OnTriggerEnter, `temp` holds the stored Car preference minus one. It is used twice: once to activate the chosen entry of Vehicles, and once to hand that entry's transform to the RCC_Camera as playerCar. Calling it `temp` hides that it is an array index. The nearby comment has to explain the 1-based conversion, and the name adds nothing. I'll rename it to `index`, which is short and says how the value is used. A longer name like `selectedCarIndex` is possible, but in a method this small `index` reads fine. PracticeScript's Awake has the same pattern, so I'll give it the same name to keep the two consistent.

This is purely a rename. The PlayerPrefs key, the default of 1 and the off-by-one subtraction stay exactly as they are. The out-of-range risk when Car exceeds the Vehicles length is also left untouched. The same pass covers the other vague names, such as `n`/`i` in the level logic, `a` in the menu loops and `Chek` in the loader. No tests should be needed beyond confirming that everything compiles and a practice run still spawns the selected car.